Two behaviours of the endorsement table updater have no tests. When the server's profiles list has no default profile, sign-in should fail with "Authentication to Server Failed" and no table should change. Items that belong to no state should reach no table: Content Manager bundle templates, bundles no rule handles, "State" bundles naming no known state, and non-End_ items. Both need pinning down so neither silently regresses.

Today ProgramTests takes a ProgramRun as its class fixture and runs it in the constructor only if its Output is still null. That lazy check mixes two roles. A ProgramRun is a fresh copy of the sample server, but as a shared fixture it always gets run once. The sign-in test needs its own untouched copy so it can edit profiles.txt in ServerData before running. I would rather make the shared, already-run server an explicit type: a small SampleRun that calls Run() in its constructor. ProgramTests then takes that as its fixture and assigns it directly. ProgramRun stays the plain, unrun server that a test creates and disposes itself. For this, ProgramRun must stop being sealed.

The sign-in test writes "Closer\n" as the only profile and snapshots Tables() before running. It then asserts that the output contains the failure message and that the tables are equal afterwards. Checking the message alone would not catch a run that writes partial rows and then fails. The leave-out test is a theory over the shared run. It covers End_CM_Template, End_ESC_1, End_GU_1 and Form_Commitment_Cover, each one kind of item that should fall through. It asserts the name appears nowhere in the concatenated tables, so it doesn't matter which state's table it might wrongly land in. A comment should point back to AddsRowFromVarDocument, which covers the positive case for four-letter and "<State> State" bundles.